In BikeManager.LoadTimer, the check for "mission mode with a level loaded" is written out in full in two branches. Collapse the repeated condition so it is stated once. This makes the timer-selection logic easier to read and keeps the branches from drifting apart. Behaviour must not change.

LoadTimer chooses the starting timer from the game mode. Mode 3 takes TimeTrail_Time. Modes 1 and 5 look at the current Level_Info, but only when the level is non-null. They use the time-interval table for TimeBased levels, or mi_MissionTime for MissionBased levels when Is_TimerLoaded is false. The clause "(Mode==1 || Mode==5) && Level!=null" appears word for word in both else-if conditions. If someone edits one copy and not the other, the branches will quietly disagree. I'll compute it once, into a local boolean, just after Mode and Level are read.

The null guard still has to short-circuit before Level.m_LevelType is touched. That still holds because each branch tests the boolean first with &&. The boolean is also evaluated before the Mode==3 check. That is harmless, since it only reads two values already in hand and has no side effects. A test should pin down the same mf_Timer for modes 1, 3 and 5, for both level types, with and without Is_TimerLoaded, and for a null Level in mission modes.